The report generator is moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore. In this file, images for a Lastfall or Lastfallkombination still go in as a "base64:" string. The new library does not accept that, so these images have to be added in a way it supports, or they will be missing from the PDF.

Right now, when an image whose SelectedLastfallLFK matches the given Lastfall or LFK exists, this code turns its ImageByteArray into a "base64:"-prefixed string and passes it to document.LastSection.AddImage. The result is typed as MigraDoc.DocumentObjectModel.Shapes.Image. MigraDocCore does not take that string form. Its route for in-memory images is ImageSource.FromBinary, which takes a name and a function that returns the bytes. So I swap the usings to the MigraDocCore namespaces, add the unusual-looking MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace where ImageSource lives, and let the image be the short Image type.

FromBinary needs a name, and I give each image a fresh Guid so two images can never share one. The function reads image.ImageByteArray when it is called rather than copying it now, so the array must still be there at render time. It probably is, since the DocImage stays in the list. This only works once ImageSource.ImageSourceImpl is set before the first image is added, and that has to happen in the main document setup. The sizing logic after AddImage, with its 15cm width or 20cm height cutoff, stays as it is. A test should check that a Lastfall with an image renders a PDF that contains the image.